Prestiging leaves two pieces of the old run behind. If a hero is dead when the player prestiges, the local notification promising his revive stays scheduled, although the hero is never brought back. The achievement events also keep handlers that belong to UI objects destroyed by the prestige, such as the achievement cards of a window already opened. After a prestige, neither the stale notification nor the dead handlers should remain.

A hero's death schedules a revive notification through Pushwoosh's local notifications. The prestige resets the run, but it probably never cancels that pending notification, so the player later gets a prompt about a hero who is gone. UIManager subscribes inline lambdas to the static AchievementManager.OnAchievementReady and OnAchievementRewarded events, and to Messages.OnUpdate, and never removes them. Static events outlive the scene. Once the prestige destroys those objects, the invocation lists still point at dead UnityEngine.Objects, and firing an achievement calls into them. The achievement window's cards probably subscribe the same way. My fix keeps the handlers in fields so OnDestroy can unsubscribe them, and the cards need the same treatment. For the dead hero, the prestige should cancel his revive notification by id.

I will extend the prestige test to cover both. It adds credit, buys the first hero, opens the achievement window so its cards exist, kills hero 0, and takes the last local notification as his revive. After the prestige, that id must be gone from LocalNotifications. Then, through reflection on the two non-public static fields, no invocation target may be a UnityEngine.Object that compares equal to null. Unity's overloaded equality is what detects destroyed objects here, so a plain reference check would not catch them.